When a non-master player disconnects after the match already has its outcome, the server still marks their seat as departed. That rewrites history: a seat that survived to the end shows up in the run summary as not surviving, and the console logs a departure and a forfeited share that did not happen. A leave after the match is finished should change nothing. Only a challenger who leaves while the match is still running should count as departed. The end-of-run telemetry should reflect who actually survived.

Right now the disconnect handling in `MatchServer` has three paths. Before the start, a non-master's seat is dropped from `_humanSeats`. Once `_started` is true, a non-master's seat is kept and `_session.World.MarkSeatDeparted` is called, with a DEPART line on the console. The master leaving aborts the match. The departure path only checks `_started` and `!client.IsMaster`. It never asks whether the session is already over. Clients naturally disconnect after MatchEnded, so every surviving challenger who closes their connection is probably marked as departed after the fact. That flips their survived flag in the summary and logs a bogus forfeit.

The narrow fix is to also require `!_session.IsFinished` on that branch. A leave after the outcome then falls through and does nothing to the world. I could instead freeze the world or ignore all disconnects once the run ends. But the condition already decides per-leave whether to mark a departure, so the finished check belongs right there. I'll update the comment to say that after the outcome a leave changes nothing.

For the test I'll extend `ASeatJoinsMovesAndTheMatchEndsWithItsExitCode`. `Serve` needs an optional `GaltarexTelemetryConfig` so I can point telemetry at a temp directory, which means `MatchServer` takes it as a constructor argument. The test uses the developer scenario with two challengers. A third peer, "leaver", joins and disconnects while the match runs. I wait for `server.Clients.Count` to drop to 2, then the master leaves. That should abort the match, and the challenger should see MatchEnded with the notice "the master left". After that, the challenger disconnects too, which is the case being fixed. `run` should still return 4.

Then I read the single file in the telemetry directory and check its "seats" array. I expect seat 1 with survived true and seat 2 with survived false. Seat 1 is the challenger who left after the outcome, so the fix should keep it alive. Seat 2 is the leaver who departed mid-run. Whether the master's seat shows up in that array, and whether the ids really map this way, depends on how telemetry numbers seats. I'll confirm that against the writer rather than assume it.

Edge cases: the challenger closes its connection after MatchEnded, but the server may process that before or after it writes the summary. That is what actually decides whether the test pins the bug, so I'll check the ordering in the shutdown path. The leaver must be fully processed before the master leaves, which is why I wait on the client count. The pre-start branch stays as it is, so leaving during the lobby still removes the seat.